After a failed import, the result page of the data transfer wizard still tells the user that the FEUU pads now use the imported database, and that the imported Exml device descriptions will be read at the next start. This is misleading. These notes should appear only when an import finished without exceptions. A failed import should show just the exception count.

The result page builds its text from "Exceptions: " and the panel's ExceptionCount. It adds the database note and the Exml repository note whenever the transfer is not an export and the matching DataTransferOptions flag is set. The exception count plays no part in that decision. So a corrupt package that raises an exception still gets both notes, even though the banner title already reads "Import failed". The fix is to base both notes on a single condition, "an import with zero exceptions", computed once and reused by both checks. That uses the same test as the banner title, so the title and the body cannot disagree. Gating only one of the notes would leave the other still misleading.

The class summary should say that the page also describes what a good import changes. The tests need to pin down both cases. A clean database import's labelResult should contain "from now on". A corrupt import with one exception should show exactly "Exceptions: 1" and nothing more.